The water cannon weapon file carries clutter that makes it harder to read. Its header still says "10." even though weapons aren't numbered anywhere else. Every random call is written out in full as UnityEngine.Random because the file also imports System for no clear reason. This is part of a wider tidy-up of the arsenal code. The file should read cleanly, and the stream should keep its spread, speed jitter and splash effects exactly as they are today.

The file imports both System and UnityEngine. Because of that, a bare Random would be ambiguous between System.Random and UnityEngine.Random, so every use is fully qualified: the aim jitter from insideUnitSphere scaled by 0.06, the speed factor from Range(0.9f, 1.05f), and the two value checks in Splash. The System import looks like the only reason for that qualification. If nothing else in the file needs System, I can drop the import and write plain Random, which then resolves to UnityEngine.Random. That is cleaner than keeping the import and adding an alias, which is the pattern the other files in this tidy-up move away from. Before removing it I still need to check the whole file for any other System type, such as Action, Math or an exception type. I also drop the stale "10." from the header comment.

Nothing about behaviour should move. The same UnityEngine calls run with the same arguments, the same thresholds apply (0.35 for a flash, then 0.3 for a sound inside that), and the same projectile settings stay in place. The real check is that the project still compiles with no ambiguity error and that the cannon behaves the same in play.